SendEmail still sends the message and reports "OK" when an earlier step fails, such as a missing attachment, so callers never see the real error. It also leaves the attachment file locked after sending. A failure should stop the send and be reported, and the file should be released afterwards.

Today SendEmail sets Errmessage in the catch around the SmtpClient setup, and probably in the catches of the middle block that adds recipients and the attachment. Execution still falls through to client.Send, which either overwrites Errmessage with "OK" or replaces it with a send error. So a bad attachment path still produces a mail, and the caller never sees the message starting with "Attachement Error:". The MailMessage is also never disposed. Its attachment stream therefore keeps the file open after the call.

I initialise Errmessage to an empty string at the top. That also gives the out parameter a definite value before any read. Send then runs only while Errmessage is still empty, so the last error set before the send is the one reported. I keep the existing try/catch structure and avoid early returns. That leaves the error text of each stage as it is and changes only the flow. Declaring the message with a using declaration disposes it, and the attachment with it, on every path out of the method. The tests should pin down three things. A missing attachment yields "Attachement Error:" and no .eml file. A wrong password still yields "Send Error:". After a successful send, the attachment can be opened with FileShare.None.